The Glacier's TakeDamage method has a parameter named SpellDamage in PascalCase, which is inconsistent with the camelCase used for its other parameters and with usual C# convention. Rename it to camelCase so the public method signature reads consistently, with no change in behaviour.

In Glacier.TakeDamage the parameters are dmg, attacker and SpellDamage. Only the last is PascalCase, so it reads like a type or a property rather than a local value. It is used once in the method: when an attacker is present and its damage timer allows, the glacier calls attacker.TakeDamage(1 + SpellDamage, null, DamageSource.Spell). I am renaming it to spellDamage at the declaration and at that use. Nothing else about the call changes, including the timer check and the update to attackerDamageTimers.

Positional callers are unaffected because the type, position and default of 0 stay the same. A caller that passes the argument by name, as SpellDamage: something, would stop compiling, so I still need to search the project for named uses. No other file needs to change otherwise. A test has little to pin down beyond behaviour staying the same: an attacker should still take 1 plus the given spell damage, limited by AttackerDamageInterval.